The message page in the Home section is harder to read than it should be. Locals carry unclear names like `tokenpojo`, `MsgCount1` and `ddl1`, and several string concatenations end with a pointless `+ ""`. The sibling Home pages are being tidied the same way, and this page should match them so the session check and the message-list binding read alike everywhere. Nothing a user sees should change: the same redirect when the session check fails, the same message filtering by type, and the same paging totals. Only the readability of the code should improve.

On this page the login branch builds a session value into a local named `tokenpojo`, transforms it, and compares it with the `Token` that `GetInfoByUserName` returns for the session user. On a mismatch it stores the request path in `Session["LastUrl"]`. Further down, the message list builds a `Msg` object named `MsgCount1`, gets a `DataTable` named `ddl1` from `GetPagingInfo`, passes `_recordCount` to `Pager1.RecordCount`, and binds the table to `RepeaterMsglist`. There are two branches: one filters on `TooNumber` and `MsgType` when `MsgType > 0`, and the other filters on `TooNumber` alone. The names say nothing about what they hold. `ddl1` even suggests a dropdown rather than a data table.

I'm renaming rather than restructuring because the other Home pages are being brought to the same vocabulary: `token` for the session value, `dt` for bound tables, and a noun for the BLL instance. That makes the pages easy to compare side by side. I could fold the two near-identical `GetPagingInfo` branches into one call with a conditional filter. I'll leave that alone here and keep the change purely about names and dead concatenation, so that reviewing it is trivial and no filter logic moves.

The only non-rename edits are dropping the trailing `+ ""` from the token string and from both filter strings. Appending an empty string leaves the value unchanged. `"TooNumber=" + userNumber + " and MsgType=" + MsgType` still converts the number through the same concatenation, so the SQL fragment passed to `GetPagingInfo` is character-for-character the same. The existing comments about the token format and about the pager total still describe the code accurately, so they stay. I also need to check that the new local names `token`, `msg` and `dt` don't collide with fields or other locals in this class. Each branch declares its own `msg` and `dt` in separate blocks, so those don't clash with each other.

Since behaviour must not change, a check should pin down three things. A mismatched session still sets `LastUrl` to the path only. Listing with a positive `MsgType` still returns only that type for the user, with a matching pager count. Listing with no type still returns all of the user's messages with the same `_recordCount`.